When a cross-section is drawn north to south over a pipe network, the crossings come out in the wrong order along the section, so their distances from the section's start are wrong. Crossings must be ordered and measured from where the section starts.

GetIntersection stores each crossing's DB Y in dmtPointInfo.x and its DB X in y. It picks a comparer by the section's DB X. But PointXCompare and PointXCompareDesc compare x, and the Y comparers compare y, so every order sorts on the other axis. On a section that runs north to south, the crossings are probably ranked by their east–west position rather than by their position along the section. That makes the chainages wrong.

I could swap what GetIntersection stores, but other code probably reads those fields, and that would need a look. Instead I am re-pointing the four comparers: the X orders compare y and the Y orders compare x. I am also adding a comment that explains the swapped storage. The test draws the network with gxct, then runs hdm from 86200,9850 to 86200,9650 with rulerBottomTextBox=8. It checks that the YS crossing's "50" appears and that "150" does not, and that the ruler's BC block references exist.